After a correct cheat code is entered and the cheats panel hides itself on its timer, the pause menu stays unavailable. The player can no longer pause the game. Once the panel closes, pausing should work again, the same way it does after the other hide path.

The timer callback hideCheats(object sender, EventArgs args) fires after a correct code is entered. It hides cheatsPanel, clears the interval tied to hideCheatsId, and sets GuiParameters.allowFullScreen back to true. It never touches pAvailable. Its own doc comment says this outright: unlike the parameterless overload, it leaves pAvailable unchanged. Whatever set pAvailable to false when the cheats panel opened is probably never undone on this path, so pause stays locked out.

The simplest fix is to have this overload set pAvailable = true after it restores allowFullScreen, and to rewrite the comment so it says the overload now matches the parameterless one. Having it call the parameterless overload instead could also work. I'd still need to check what else that overload does before routing the timer through it, so I'm keeping the change small. A test should enter a correct code, let the timer fire, and check that cheatsPanel is hidden and that both allowFullScreen and pAvailable are true.